The QAM settings panel reaches the current module through a long chain of repeated casts. Every access casts the application to the modular-app type, then the current module to the base module type, then to the CyriNia module. This happens in both the constructor's subscriptions and the property-grid setup. The chain is hard to read, easy to get wrong when copied, and no longer needed now that the application accessor is typed. I want those accesses to read plainly, like the other settings panels being tidied alongside it. Behaviour must not change: the same subscriptions, the same null guards and the same "QAM" property bag.

Right now the constructor checks that `MelvoTo.GetApp()` is not null and that its `CurrentModule` is not null. It then subscribes `OnSettingChanged` to `SettingChanged` on settings 4, 1, 0, 3 and 5. Each of those five lines rebuilds the same expression: cast the app to `LVModularApp`, read `CurrentModule`, cast that to `LVModule`, then cast to `CyriNiaModule` to get `Settings`. `InitializePropertyGrid` repeats the guard and the chain. It then hands `Settings` to `ActivateSection` with a new `LVSettingCategory("QAM")` and returns the bag, or returns null when there is no app or module.

The casts exist because the accessor used to hand back something that had to be narrowed by hand. Across the project the same wider change is probably making `GetApp()` return a type with `CurrentModule` on it directly. In some sibling panels `GetApp().CurrentModule.Settings` is used with no cast at all, which suggests `CurrentModule` already exposes a module type with `Settings`. Once that holds, the `LVModularApp` cast and the intermediate `LVModule` cast are only noise, so I plan to drop them everywhere in this file.

I am keeping the final cast to `CyriNiaModule`. Some siblings keep a cast to `CyriNiaModule` or `LVModule` and others drop it. Keeping it here keeps the runtime behaviour the same: if the current module were ever not a `CyriNiaModule`, the code would fail at the same point it fails today.

The code also suggests an alternative: read `GetApp().CurrentModule` once into a local, then subscribe through it. That would be tidier, but it changes the shape more than this clean-up needs and would diverge from the sibling files. I am leaving the repeated `GetApp()` calls as they are. Each one is evaluated just as often as before, so there is no new difference in evaluation order or timing.

On edge cases, the guards stay exactly as strong. There is still a null check on the app and a short-circuited null check on `CurrentModule` before anything is dereferenced, and the null return from `InitializePropertyGrid` stays intact. The setting indices, the handler, the `SetLanguage` call afterwards and the "QAM" category string all stay the same. The one thing I have to confirm is that this file compiles without the casts. That depends on the declared return type of `GetApp()` and of `CurrentModule`, so the accessor change and the other panels (the FendeTor, BriteLio and TelreRa ones and any not yet touched) need to land together. I still need to look for any remaining call site that casts the result in a way that becomes redundant or conflicts.

A test should pin down three things. First, with no application or no current module, construction succeeds, nothing is subscribed and `InitializePropertyGrid` returns null. Second, with a `CyriNiaModule` as the current module, changing settings 0, 1, 3, 4 or 5 raises `OnSettingChanged` and refreshes the grid. Third, the returned property bag is populated from the module's `Settings` under the "QAM" category. Those checks would catch a dropped subscription or a broken guard.